The EPGU statements view model still relies on the Stealing UI module just to create GIS GMP charges for region 35. EPGU should stop depending on that module, and region 35 should keep its current behaviour: viewing existing charges and creating new ones.

Today the view model imports IS.GTNExpert.UI.Stealing.WinForms to reach CreateGISGMPCharges35. It calls that class in two places. When Current.RegionCode is 35, the first call passes only SelectedItem and relies on a default for the second argument. The creation path passes isCreate:true by name. Because of this, the EPGU UI carries a reference to the Stealing module only for this helper. The module is also being aligned with the GTNExpert namespaces, as the temporary certificate forms moving from IS.DaldeNia show.

I drop the Stealing import. CreateGISGMPCharges35 then has to resolve through a namespace the file still imports, probably the EPGU or Payment WinForms one, and I need to check that it does. I pass the flag as a plain positional argument at both call sites: false for the view path and true for the create path. That way neither call depends on a default value or on the parameter name, which may not match in the version now referenced. A test should confirm that the region 35 view action calls Execute with false and the create action calls it with true.